The fading code stops compiling, or binds to the wrong type, wherever it calls the bare name `Path` for file-path helpers. Examples are locating BlackBoxDefaults.xml beside the executable, the help file, and the hardware data folder. These lookups must keep working so defaults, help and data files are found.

The black-box defaults loader builds its file name from `Path.GetDirectoryName` of `Application.ExecutablePath` and `Path.Combine` with "BlackBoxDefaults.xml". The code sits in the Agilent.BasebandStudio.Fading.HwSystem namespace. C# looks up simple names in the enclosing namespaces before it applies the file-level `using System.IO`. So a `Path` type in Agilent.BasebandStudio.Fading would probably win. The fading model's multipath path is the likely candidate. `Path.Combine` would then fail to compile or mean something else. The help-file URL, the E5515CSupportedApps.xml fallback and the LocalApplicationData folder hit the same problem, so I fix them together.

I write `System.IO.Path` at each call site. I don't rename the fading type, because that would ripple through the model, the serialized projects and the tests that use `Paths[...]`. A per-file `using` alias is another option, but spelling it out is clearer and matches the other files. I still need to check the rest of this file for other bare `Path` uses. A test should check that the defaults file resolves next to the executable and that a project with paths still saves and opens.